After an episode plays to its end, pressing Play again does nothing: the same episode will not restart. Also, skipping back 30 seconds near the start of a track can seek to a negative position. Replaying a finished episode should work, and skip-back should stop at the beginning.

The audio agent remembers which episode's track is ready in _trackReadyEpisodeId. When the state becomes PlayState.TrackEnded, it saves the episode as finished but leaves that id in place. If the user then plays the same episode again, the agent probably still thinks the track is ready and never starts it. Resetting _trackReadyEpisodeId to 0 on TrackEnded means that setting the track again makes it ready anew. I prefer this to special-casing the play command, because the stale id is the real cause. I still need to check how the play path compares against this id. A test should play an episode to FINISHED with no track loaded, tap Play, and expect it to be playing.

The skip-back handler adds -30 seconds to player.Position with no lower bound. Within the first 30 seconds that gives a negative TimeSpan. I will compute the new position first and clamp it to TimeSpan.Zero, and keep the CanSeek guard as it is.